When a player switches mounts quickly, an earlier load can finish after a later request. The earlier model is then named and keyed under the later mount's name, and stale models stay visible. Each loaded model should keep its own name, and only the most recent request should show.

Right now GetMountsModelByName sets mMountsName to the requested name and passes RideDone as the load callback. RideDone reads mMountsName to name and key the object in mDirMounts. If a second request comes in before the first load returns, mMountsName already holds the second name. The first model then ends up filed under the wrong key. Also, when RideDone finds the key already present, it returns early and leaves the passed-in res active. That object is orphaned and visible.

I'd rather not rewrite RideDone to take a name parameter, since other code may call it. Instead I'll wrap the callback in a lambda. It saves the current mMountsName as the latest request, sets mMountsName to this load's name, calls RideDone, and restores the saved value. If the latest request differs from this load's name and mDirMounts holds this name, it deactivates that entry so the superseded model is hidden. In RideDone's early-return branch, a non-null res that isn't the stored object gets hidden too. Tests should cover: two overlapping requests that complete in reverse order, so each model keeps its own key and only the latest is shown; a duplicate load of the same name, so the extra instance is hidden; and a null res.